This code has some dead weight that clutters it and probably raises compiler or IDE warnings. Two error dialogs store their result in a local that is never read. A timestamp is assigned after an endless loop, where it can never run. Clean these up without changing what users see.

In the two places that report a missing internet connection, the dispatcher callback sets the dialog colour scheme to Accented. It then calls ShowMessageAsync and stores the returned task in a local named test. Nothing ever reads test, and nothing awaits the task. The dialog is fire-and-forget either way, so dropping the local and simply calling the method keeps the behaviour exactly the same. I am not adding an await here, because that would change how the callback runs. Doing that is a separate decision.

Further down, a do…while (true) loop is followed by currentTime = getTimeStamp(). A true loop condition never exits by falling through. This means the statement is probably unreachable, and I need to confirm that the loop leaves only through return or an exception, with no break. If so, removing the statement changes nothing. There is no real behaviour to pin down in tests. Checking that the build is free of these warnings and that the offline error dialog still appears is enough.